Several ribbon command handlers and the recent-items handling do work whose results are never used. These are lookups of the current target, hyperlink and chart before a new one is inserted, and a read of each recent item's label. The dead code should go, with behaviour left unchanged, so the handlers are easier to read and maintain.

In the insert-target handler, _textControl.DocumentTargets.GetItem() is called and its return value is dropped. The insert-hyperlink handler stores _textControl.HypertextLinks.GetItem() in hyperTextLink, but the dialog it opens works from frmHyperlink.TextControl, not from that local. The chart insertion path calls _textControl.Charts.GetItem() and then builds a fresh MSChartProxy without using the result. In the recent-items loop, the label is read into strFilename, which nothing consumes, and only the Pinned value is used afterward. I'm dropping all five statements. I'm keeping the surrounding try blocks and the propVariant declaration, because the Pinned read still needs it.

One edge case needs checking before I trust this. If GetItem() could throw here, for example when there is no current item, then removing it changes whether the catch path runs. I'd confirm that the lookups have no side effects. A quick manual check should show that inserting a target, a hyperlink and a chart still works, and that the recent list still reports pinned state correctly. Separately, the FontPropertiesExtensions helpers are moving into a file of their own, and that needs no change here.